Today a caller can delete a worker's card (ficha) through the service interface only by passing DTOs. Other code needs to delete a card starting from a worker entity and card entity, or from just their two ids. Expose those ways through the worker service interface so callers don't have to build DTOs.

The worker service interface only offers DeleteFicha(TrabajadorDto, FichaListDto). The implementation already has a DeleteFicha taking a Trabajador entity and a Domain.Entities.Trabajadores.Ficha entity, but it is private, so nothing outside the class can use it. I'll make that method public and declare it on the interface. I'll also add an overload taking trabajadorId and fichaId. It loads both entities with RepositoryFactory.GetById and delegates to the entity version, so callers working with ids don't repeat the lookup. Reusing the existing method keeps one deletion path instead of duplicating its logic.

The entity method treats a null card as a no-op. It dereferences the worker without a null check, so it needs a worker with Empresa and Empresa.Empresa loaded. An unknown trabajadorId is probably unsafe here and still needs a look. A test should check that the id overload deletes the same card the entity overload would, and that a missing card changes nothing.